When tracepoints are set in more than one class at once, the snapshot for a hit often describes the wrong class. The resolved class is kept as a single shared value, and it holds whichever class was patched last. So a tracepoint in one class can show the fields and properties of another class, can resolve the wrong type when parameters are read from async methods, and can look up the wrong method when its fire count runs out and it is to be removed. Each hit should use the class its own tracepoint names, no matter how many tracepoints are active.

Right now TraceInfo has a public static CurrentType. The patching loop assigns it each time it resolves a type with PatchHelperMethods.InitializeAssemblyType, and the comment there already admits that the last type patched is the one the callback reads for every breakpoint. GetTraceInfo then passes CurrentType to ProcessStackFrames, to ProcessParametersFromAsyncMethod, to the field and property capture helpers, and to Extensions.GetMethod when it unpatches a breakpoint whose fire count is used up. With two tracepoints in different classes, whichever class came last wins. The snapshot for the other tracepoint gets the wrong members, and the GetMethod lookup against the wrong type probably returns null, so the fire-count removal quietly does nothing.

The fix I want is to resolve the type inside the callback from the breakpoint that was hit. I will call InitializeAssemblyType with currentBreakpoint.Args["namespace"] and Args["classname"], the same resolution the patcher used, and hold the result in a local for the rest of the method. I considered a map from breakpoint to type filled in at patch time, but that is one more piece of shared state to keep in step with PatchMap as tracepoints come and go. Resolving from the breakpoint's own args cannot go stale. The cost is one type resolution per hit, and that runs under the lock the callback already holds. I should check that InitializeAssemblyType is cheap enough for that, and perhaps cache inside it later if it turns out to be slow. Both keys must be present in Args for every breakpoint that reaches the callback. Patching already reads a namespace and class name, so that should hold, but I need to confirm the args dictionary carries those exact keys. A missing key would throw here, and the callback's exception handling would swallow it.

Along with this, the static field goes away completely, and so does the assignment and its comment in the patching loop. Nothing else should be able to read a value that is now meaningless. Any other readers of TraceInfo.CurrentType need a search.

For tests, the case that matters is two active tracepoints in different classes, set in the same request. A hit on the first class must show its own members under "this", for example Demo's calls and Label, even though the other tracepoint's class was patched afterwards. Running the Demo tracepoint together with one on Pricing covers this. It would also help to check that a breakpoint whose fire count runs out really gets unpatched when another class was patched after it.